The battle screen tests only cover some of the general UI's lower right panel. They do not show that the game speed buttons, the minimap and the camera view switch actually drive the battle view. A regression in any of them would go unnoticed. The tests should show four things. A speed button sets the game speed and marks only itself as selected. A click on the minimap moves the camera over the matching point of the field. The switch moves the camera from the fixed top-down view to the free, tilted one. The view key switches it back.

The test battle scene built by Scenes.BattleLevel has a main camera with a CameraController set to look straight down. Its angle is 90 and its viewChange curve is flat at 90. The scene has no CameraSwitcher, so there is nothing for the panel's cameraSwitch or the viewMode key to toggle, and a test of the view switch would have nothing to check. So the scene also needs a CameraSwitcher. Its fixedMode reuses the controller's existing viewChange curve with offsetY 0. Its freeMode uses a curve rising from 40 to 70 with offsetY 300. I create the switcher's object inactive and wire the fields before activating it, so its startup code sees a complete setup. I also set maxAngularSpeed on the controller through reflection, so the tilt happens within a bounded number of frames.

The new test starts Shiloh and takes the rightBottomPanel. It checks that the second speed button is selected at the start. It clicks speed2Button and expects GameSpeed to be 10 and only the third selection to be active. For the minimap, I aim a quarter of the way in from the map image's left and bottom edges and convert that point with TransformPoint. I drive the mouse down and up over separate frames, because the minimap probably reads held input and not a pointer event. The camera's x and z should then land within 1 unit of the same quarter point of TerrainModifiersManager.gameBounds.

For the switch, I assert that fixedState is true at the start. I click the switch and expect fixedState to be false and the controller's viewChange to be the free mode's curve. After 60 frames the camera's pitch should be below 89 degrees. Pressing the configured viewMode key should restore the fixed state and the fixed curve. Finally, the log must contain no exception.